The service classes under SERVICES.ServicesJ, including the one for the medidores anexo padron view, all store their data-access object in a local called `aprov`. The name is unclear. It says nothing about what the variable is, and a reader has to look at its type to see that it is just the DAO for the view. The wanted result is that each service method names that object plainly as the data-access object, and does so the same way across all these view services. Readability matters here because these classes are copied as templates for new views. Behaviour must not change.

Every method in this service has the same shape. It creates a new `DAOJV_Vw_Padron_Medidores_Anexo`, stores it in a local named `aprov`, and returns the result of calling the matching DAO method. The methods are `lista`, `listaPorIdPrestadora`, the two `listaPorIdUM` overloads (one by IdUM, one by filaInicio/filaFin), and `obtenerPorIdUM`. The name `aprov` does not describe the object, and its origin is unclear. It is probably an artifact of copying one service class to make the next. The same name appears in the sibling services for DATOSGENERALES, DATOSGENERALES_ACTIVOS, LECTURAS and DORLEZO_NO_LECTURAS.

I am renaming the local to `dao` in each method. The type name already follows the DAO prefix convention, so `dao` reads naturally and matches the layer the object belongs to.

I considered two alternatives that the code's repetition suggests:
- **Hoist the DAO into a field.** This would change construction timing and lifetime, and I don't know enough about the DAO's connection handling to do that safely in a cleanup pass.
- **Use a longer descriptive name.** This adds nothing in methods that are two lines long.

So the change stays a pure local rename. Signatures, overloads, parameter names such as `IdUM` and `idPrestadora`, and the XML doc comments all stay as they are.

There are no real edge cases. The local is scoped to each method and does not shadow any field or parameter named `dao`. The rename has to be applied to every method in the file, not just some, so the class stays consistent. It also has to go through the sibling view services in the same pass. That includes the remaining methods of the DATOSGENERALES_ACTIVOS service, such as `listaPorIdOc`, and any other services under ServicesJ that still use `aprov`. I should search the project for remaining `aprov` locals before finishing.

No new test is needed for behaviour. The project compiling is the main check. If there are existing tests that call these services, they should pass unchanged, showing each method still delegates to the same DAO method with the same arguments.